Some package and update code keeps needless local copies of values and builds file-stream objects that seem never to be used. This makes the code harder to read. I want these leftovers removed, with no change to how extraction, merging or update checks behave.

In the directory-extraction routine, `dir` is copied into `mydir`, and only the copy is used. It sets `length` and is compared against `str` before the `'/'` check. That check keeps "ab/x" from matching dir "a". Using `dir` directly makes no difference because it is the same string. The `strfile[0 + length]` lookup and the `'/'` test stay as they are.

In the routine that builds `.old.mpk` and `.seg.mpk` names, two `CFileStream` objects, `oldFile` and `tempFile`, are created from `filename` and `tempFilename`. They seem to be unused after that. Before deleting them, I still need to check two things. First, that nothing later in that method refers to them. Second, that the `CFileStream` constructor does nothing observable, such as opening, creating or locking the file. If it does, removing the objects changes behaviour and needs more thought.

The same kind of inlining goes into the update engine, for `relativePath` and the "用时:" message. A test should confirm that extracting dir "a" still picks only "a/..." entries and not "ab/...". It should also confirm that the segment or merge output is unchanged.